When I press "Replay my ghost" in the ghost options after a race, the replay starts but the ghost options screen stays open on top of it. The options should close and the replay should run on its own, in place of the start menu, just like a normal race screen. Afterwards I should still be able to return to the ghost options, for example to delete my ghost, and the replay should reproduce my ghost's finish time.

ModeGameRace.ChangeState currently fetches the StateGameRaceStartMenu and swaps the given state in for it through its method `a` (the name is unclear, but it does the replacing). That deals only with the start menu. The ghost options screen, StateGameRaceGhostTraining, is a separate child of the mode opened over the menu, so nothing closes it. When a replay is started from there, the racing state comes up underneath and the options stay attached. I could have the ghost options close themselves before asking for the replay. But ChangeState is the one place that swaps the race's screen, and anything else opened over the menu would leak the same way. So ChangeState itself should close every child of the mode that is a State other than the menu, then replace the menu as before. I iterate over a copy of ChildList, because CloseState probably edits that list while I walk it.

The ghost test should do a round trip twice. The first time, open the ghost options through Back and Ghost, press "Replay my ghost" and reach StateGameRaceRacing. It then checks that race.IsReplay is set, that the ghost options are no longer attached, and that on finishing the live skier's TotalFinalTime equals the stored training ghost's Time. The second time, it opens the options again and goes on to the existing delete checks. This shows the options still open correctly after they were closed this way.